The structural code is spread over several root namespaces (DALSALIO, DALRONEX, GGL), and the analysis interop is still tied to ETABS2015. Because of this, the same concept, such as the section insert point or the Rhino helpers, is reached through different prefixes depending on the file, which makes the code hard to follow and hard to package. Everything should live under a single ZenviNia root namespace and build against the ETABSv1 interop. Profile definitions must keep producing the same sections, outlines and extrusions as they do now.

This profile base class lives in DALSALIO.IFC. It imports both DALSALIO.Structure.Props and DALRONEX.Structure.Props. In three places it builds a Structure.Props.StructPropSec with InsertPoint set to Top when isParameterized() is true and Center otherwise. Those enum values are fully qualified through DALRONEX. The relative Structure.Props.StructPropSec currently resolves through the enclosing DALSALIO root. Once the file moves to ZenviNia.IFC, it resolves through ZenviNia instead, so that reference can stay as it is.

I keep InsertPoint fully qualified as ZenviNia.Structure.Props.InsertPoint rather than shortening it. A bare InsertPoint next to a property assignment of the same name invites ambiguity, and the qualified form reads the same at all three sites. Both old imports now point at the same namespace. That leaves two identical using directives, which is redundant and only earns a compiler warning. The sibling section class refers to InsertPoint.CENTROID, while this file uses Top and Center, so I still need to confirm that the merged enum really has members spelled Top and Center.

The rename only holds together if every file moves with it. The neighbouring section and SAP classes switch their namespaces, replace ETABS2015 with ETABSv1, and change the Rhino helper from DALSALIORhino to ZenviNia.GGRhino. Static calls then become GGRhino.GGRhino.findLayer and GGRhino.GGRhino.mXformToCAD, because the namespace and the class now share a name. Any remaining DALSALIO, DALRONEX or GGL reference elsewhere in the project breaks the build, so I search for them. A test should check two things. A parameterized profile must still get a Top insert point and a non-parameterized one Center. The precise and simplified outlines and extrusions must be unchanged.